Three overrides in this class, GetCJSE, GetJYFJSE and GetDFJYFFJSE, each store a rounded result in a local variable only to return it on the next line. I want them tidied into a direct return so they are easier to read. The values they return must stay exactly the same.

Today each of the three overrides computes m_HJ divided by GetHJSL(), multiplies it by a factor, and rounds to two decimals with MidpointRounding.AwayFromZero. The factor is GetZJYCJSL() for GetCJSE, 0.0015 for GetJYFJSE and 0.0005 for GetDFJYFFJSE. The result is stored in dValue and returned straight away. The temporary adds nothing, so I return the Math.Round expression directly. I keep the operand order, digits and rounding mode as they are, so the floating-point result is bit-for-bit the same. That includes the case where GetHJSL() is zero, which still gives whatever the division gives now.

I considered going further and pulling the repeated m_HJ / GetHJSL() into a shared helper. I'm not doing that here, because it widens the change past a readability cleanup. Since behaviour does not change, existing tests should still pass. A useful test would pin the outputs for a known m_HJ and quantity, including a value that sits at a midpoint, to confirm the rounding stays away from zero.